In MoveTransform, the horizontal offset is copied into an extra local variable for no reason before it is used to compute target positions. This makes a small method harder to read. I want that redundant step gone, with movement behaviour left exactly as it is now.

MoveTransform takes dis, time and delay. It declares a float moveTemp, assigns dis to it, and then adds moveTemp to the x position of m_boots and of m_Pritevio to build bootsTargetPos and pritevioTargetPos. Those positions are then handed to ITweenMoveTo along with time and delay. moveTemp is never changed between the assignment and its two uses, so it is just an alias for dis and only adds noise.

I will delete the local and add dis directly in both position calculations. A float is passed by value, so this cannot change the arithmetic. The y and z components stay as they are, and so do the ITweenMoveTo calls. No other code needs to change, because the method signature stays the same. A test would only need to confirm that both objects still tween to their current x plus dis, with y and z unchanged and the same time and delay.